The backup-job actions on the workspace page sit in a nested helper whose class, fields and methods have meaningless names (avo, lgd, lgh, lgi, lgk). Reading the download and isolated-restore wiring means tracing each name. The names should say what each thing does, with no change in behaviour.

The completed-job card builds the helper with the job id, the page, the job, the card panel and the capabilities. It wires one method to the "download server package" button and calls another after the isolated-restore plan is confirmed. Nothing in the names says which does what: lgi is the export that opens the audit attempt, shows the save picker and calls _backups.DownloadAsync, and lgk plans the restore. I rename the class to BackupJobActions, the page reference to page, lgh to IsJobPanel (it matches Border tags carrying a BackupPanelKey for this id), lgi to DownloadAsync and lgk to PlanRestoreAsync. The call sites on the completed-job card change with them.

This is a pure rename, so the Run wrapping, the audit begin/cancel/complete order and the restorePhase guard stay as they are. Every other reference to these members, including IsJobPanel's callers, still needs a check. A build is the main test, plus a quick pass that both buttons still reach the same handlers.